The ads manager's public surface has misspellings that every caller has to copy. The delegate type is spelled AdsEventHanler. The destroy events and the methods that raise them say "Destryed" instead of "Destroyed": the interstitial and banner destroy events, and the AdInterstitialDestryed and AdBannerDestryed notification methods. The typos leak into every subscriber and provider, and they make the API harder to search and easy to misspell again. Please rename these to the correct spelling throughout: AdsEventHandler, OnAdInterstitialDestroyed, OnAdBannerDestroyed, AdInterstitialDestroyed and AdBannerDestroyed. Behaviour must stay exactly the same.

Today the singleton ads manager declares a delegate AdsEventHanler and six events of that type. Two of them are OnAdInterstitialDestryed and OnAdBannerDestryed. The public methods AdInterstitialDestryed and AdBannerDestryed each raise the matching event only when a handler is attached. The class header comment repeats the typo by listing "Destryed, Loaded and Opened". Nothing is functionally wrong. The names are just misspelled, and because they are public, the misspelling has spread to the manager interface, to the providers that call back on a Destroyed processing state, and to subscribers. Those subscribers include the game-over panel controller, the main scene controller and the derived ads manager, which tracks showedBanner.

I want a pure rename rather than adding correctly spelled aliases beside the old members. Aliases would leave two events for one notification, and subscribers could attach to the wrong one and silently miss destroy callbacks. Since all callers live in this project, I can change them together. That means the interface declarations, the provider switch cases, the event subscriptions and unsubscriptions, and the private handler names. The handler names in the subscribers are only cosmetic, but I'll fix them too for consistency, including onAdBannerDestroyedCoroutine. The method bodies keep their null-check-then-invoke form, so behaviour does not change. Other files also reference these members, so I need to search the whole project for "Destryed" and "Hanler". That includes anything that wires events by string name or through Unity serialized references, which the compiler would not catch.

There is no new logic to test. The main check is that the project compiles and no reference to the old spellings remains. Beyond that, a test could pin down that a provider moving to Destroyed still raises OnAdBannerDestroyed or OnAdInterstitialDestroyed with the right AdsType. It could also confirm that calling those methods with no subscribers stays a no-op.